Test runs that boot the game more than once break. Each boot copies the game folder to a new temp location, but the game keeps paths from its first use, such as ABConfig.PatchPath. Later tests then read and write the first test's folder. Separately, the repo lookup fails when the test binaries live outside the repository tree. Every boot in a run should see a clean game folder at the same path, and the repo should be found whether tests start from the build output or the working directory.

Today Boot resets the Player, copies the repo's game folder into a fresh temp directory named by a new Guid, and boots from it. The game caches paths on first use, ABConfig.PatchPath for example, so after the first test those statics point at the first folder. Later tests write bundles and caches into the wrong place. I could reset each cached path after every boot, but I don't know them all and more could appear. A single folder per process, named by Environment.ProcessId, matches what the game assumes. Using the process id rather than one fixed name probably keeps parallel test processes apart.

Reusing the folder means emptying it between boots. The game's log files are still held open, so deleting them would probably throw. I delete every entry except Log: directories recursively, files directly. Then I copy the game folder over it again. FindRepo also walks up from the current directory when the walk from AppContext.BaseDirectory fails. A test should boot twice and check that PatchPath-based files from the first boot are gone after the second.